When the player selects Chinese in the language settings, screen texts still render in the Latin font, even though a Chinese font is set up on the font controller. That font is never used. Choosing Chinese should switch every localized text to the Chinese font, the same way Russian already switches to Cyrillic.

The font getter in LocalizationFontController compares LocalizationManager.Instance.LocaleValue only against "MS_Settings_Languages_russian". A match returns cyrillicFont, and every other value falls through to latinFont. Its own comment says it never returns chineseFont, so a Chinese selection gets glyphs from a Latin font and probably shows missing characters. The fix that fits the existing structure is one more branch on the same key pattern, "MS_Settings_Languages_chinese", returning chineseFont. I also need to update the comment. A lookup table would be tidier, but with only three fonts one extra branch is the smallest, clearest change.

For the test, I'll extend the existing localization test rather than write a new one. It already loads with "ru-RU" and checks that selecting Russian gives "Cyrillic" on every text. After that check, it should select Chinese and assert that every text's font name is "Chinese". It should still assert that Play.Errors is empty. That pins down that switching from Cyrillic to Chinese updates all texts, not just new ones.